The interface-table counter test only checks the per-second case. It confirms that a counter poller with TimeUnitId 1 turns into a rate on the second poll, formatted as "bytes per Second". Nothing checks that another time unit scales the rate correctly. Per-minute polling could report a per-second value, or use the wrong label, and the tests would still pass. I want the test to also switch the poller to the minute unit, poll again, and require a rate sixty times the per-second figure, labelled "bytes per Minute".

Today the test polls the interface table once and records the raw counter for the lo row. It then sends 50 UDP datagrams of 1000 bytes to 127.0.0.1 port 9 and sleeps four seconds so the agent refreshes its counters. It refreshes, then asserts that NumericValue lies between delta over the widest elapsed window and delta over the narrowest one. The name says "per second", so it only claims that one unit. I want a third poll after setting ndp.TimeUnitID to 2. That poll should produce a rate per minute: the per-second rate times 60, with the formatted value ending in " bytes per Minute".

I need the same traffic burst and sleep twice. Rather than copy the loop, I wrap the UDP sending and the sleep in a local Action and call it before the second and third refreshes. I could split this into a second test, but that would need its own two warm-up polls. Continuing the existing sequence reuses the previous sample as the baseline, so the rate is measured against it. I rename the test to say "rate per time unit from the second poll", since it now covers more than seconds.

The bounds need care. The new baseline sample was taken sometime between t2 and t3, and the new sample between t4 and t5. So the interval is at most t5 − t2 and at least t4 − t3, which makes the bounds 60·delta/(t5−t2) and 60·delta/(t4−t3). Changing TimeUnitID on the shared ndp object probably takes effect on the next refresh without rebuilding the context. If it doesn't, the minute assertions will catch that. I drop the delta > 50000 check for the second round because the first round already shows the traffic registers.